The match helper in the test host needs a way for tests to play on the large arena. Today a test has to supply a stage GameObject itself. The world gadget tests should be able to simply ask for the large arena, and the default match should stay unchanged.

PlayMatch currently takes an optional GameObject arena and assigns it straight to StageManager.Get().m_debugStage. The StageManager then always picks that debug stage. This forces every caller that wants another stage to locate a stage prefab on its own. The new world tests only ever want one alternative, the large arena, for example the elevator, camera-zone and gear test. A prefab reference for that is probably exposed as GameAssets.LargeArena, though I'll confirm it resolves in the test host. A bool flag keeps the call sites simple, like PlayMatch(largeArena: true), and keeps the choice of asset in one place instead of repeating it in each test.

The default must still assign null to m_debugStage. That way the normal stage selection applies, and a previous test's debug stage is cleared. I need to check whether any existing caller passes a GameObject, because those would stop compiling. A test should pin down that the large-arena gadgets, such as CameraZone and Rotate, are found only when the flag is set.